Three problems with clicking a map tile. First, if a card's picker takes the card back while its battle slot is still selected, clicking a tile with that now-empty slot throws errors. Second, the shovel sometimes removes two units in one click, for example a pumpkin shell and the lily pad under it. Third, a plant placed on a water-bearing base does not fully ride it: it misses the base's height, and a moving plant can drown. Each click should remove exactly one unit, and planting on a base should leave the unit correctly carried.

Today `点击` only checks that `全局_当前选择卡槽` is non-null before it reads the slot's price and unit. A battle slot whose card was returned keeps being selected, but its `资源_单位` is null, so the planting path fails on it. I'll require both the slot and its unit before doing anything, and update the doc comment to match. The card slot's per-frame and click code, and the scan in `Data_单位主属性` that checks for a banana card, need the same null guard on `资源_单位`.

In the shovel path, the comment says the later passes run only if the first pass removed nothing. But only the first pass sets `判断_最上`. The passes after it mark their match as `铲除` and break without setting the flag, so the last pass can still remove a second unit, probably the base. I'll set `判断_最上` at those two match sites. That is the smallest fix that makes the existing "stops at first match" design actually hold. I'll reword the comment so it covers every earlier pass.

When planting finds a water-bearing base and picks "水中", it only sets the type. The other base branches probably also record carrying state, and I need to check how the rest of the method uses `水路承载`, `种植高度` and `承载者`. I'll set those from the base here. Then `Start` in `Data_单位主属性` would attach the unit to the base a second time, so it must skip a base whose `承载单位` already contains it.

Tests should cover these cases. An emptied selected slot should log no errors and plant nothing. Shovel clicks above and below a tile should each remove only the shell or the plant, never the base. Units placed on a pad should each appear once in its `承载单位` and take its height.